In ControlChannelClientRpcService, the injected IControlChannelRemedyEvents is kept in a private field named `us`. Every RPC handler calls through it, so this unclear name shows up in about a dozen places. It does not follow the usual underscore-prefixed naming for private fields, and it hides the fact that the field is the receiver the events are passed on to. Rename it to something descriptive that follows convention, so the forwarding code reads clearly and style analyzers stop flagging it. Behavior must stay exactly the same.

The service takes an IControlChannelRemedyEvents in its constructor and stores it in a readonly field called `us`. The field has `DebuggerBrowsable(Never)` and is declared at the bottom of the class. Each JSON-RPC method except app-update converts the incoming node to a contract, logs, and forwards to a method on that field. These include RemedyActionsOneOfAsync, which switches on action kinds such as "display-message", "otp-authentication", "password-authentication" and "reason", plus the single-action handlers, gateway-config-relay, token renewal, token revocation, session-removed, app-update and send-logs. The name `us` says nothing about the field's role, and it breaks the underscore-camelCase convention for private fields. That is a readability problem in a class whose only job is forwarding.

I'm naming it `_receiver`, which matches the constructor parameter `receiver` and describes the field: it receives the decoded remedy and notification events. I also considered `_events`, after the interface name, or `_handler`. `_receiver` lines up with the existing parameter name, so the constructor reads naturally. Leaving the name alone and adding a comment would not fix the convention issue.

This is a pure rename of a private member. The field keeps its readonly modifier and the DebuggerBrowsable attribute. Every use has to change in the same edit: the expression-bodied constructor assignment and every call site in the switch cases and handler methods. If one is missed, the build fails, so the compiler is the safety net here. Using the IDE rename rather than a text replace avoids touching the word "us" anywhere else, such as in strings or log messages. None of the log text uses it, but a blind replace is still risky.

The field is private, so no other type can reference it. The one thing I'd still check is whether anything reaches it by reflection, for example a test that reads the field by name. That seems unlikely given the debugger attribute, but a quick search for the literal "us" in tests is cheap. The JsonRpcMethod names, the parameter deserialization settings, and the SuppressMessage attribute on the class are all unaffected.

The behavior to watch is in send-logs, where the call sits inside a try that catches NotImplementedException. Only the identifier changes there, and the surrounding try/catch stays as it is. Async handlers still await with ConfigureAwait(false), and synchronous ones still call straight through.

No new tests are strictly needed, because behavior doesn't change. If coverage is thin, a useful test would build the service with a fake IControlChannelRemedyEvents and call each RPC method with a representative JsonNode. It would then assert that the matching Handle* method gets the expected values, such as action identifier, group id, claim suffix and provider id. That locks in the forwarding behavior through this rename and any later refactor.